The main form still carries several designer-default label names: label1, label2, label3, label4, label5 and label11. These are the static captions in the record detail panel ("Acct Type:", "Acct Name:", "Username:", "Password/PIN:"), plus the "Registered to:" caption and the "Ver. 1.0" text on the About panel. The record display code hides, shows and moves these labels by number, so it is hard to tell which caption goes with which field. Please give them descriptive names that match the form's existing naming convention. The form's layout and behaviour must stay exactly as they are.

Right now the form declares six labels with generic names. label11, label2, label3 and label4 sit in pnlRecInfo at x=4 and y values 3, 21, 39 and 57, with the captions "Acct Type:", "Acct Name:", "Username:" and "Password/PIN:". label5 ("Registered to:") and label1 ("Ver. 1.0") live in panelAbout. Their neighbours already follow a clear convention. The static captions in pnlRecInfo are named lblRecPhone_st, lblRecWebsite_st and lblRecFld07_st, and the value labels are named lblRecAcctName, lblRecUsername and lblRecPwrd. The numbered labels just never got renamed.

This matters most in the record display routine. That code handles each field the same way. When the value is empty, it hides both the value label and its caption and bumps baseMov. Otherwise it measures the text, grows the value label's height and shows both. For Username and Password it also moves the caption up by CONST_BASELINE * baseMov. Lines such as `this.label3.Location = ...` next to `this.lblRecUsername.Location = ...` make the pairing something you have to decode by checking coordinates. A mismatch there would show up as a caption staying visible beside a hidden value, which is easy to miss.

I'll rename each field to fit the convention: label11 becomes lblRecAcctType_st, label2 becomes lblRecAcctName_st, label3 becomes lblRecUsername_st, and label4 becomes lblRecPwrd_st. On the About panel, label5 becomes lblOwner_st, matching the existing lblOwner value label. label1 becomes lblVersion, since it holds the version text rather than a caption for another control. I could add comments or wrap each caption/value pair in a small helper, but that changes structure. A plain rename leaves the generated InitializeComponent layout intact, so the designer keeps working.

Each rename has to be applied consistently in several places: the field declaration, the `new Label()` construction, the Controls.Add call on the owning panel, the property block and its comment header, the Name string, and every use in the display routine. The Name string matters because designer serialisation and any Controls lookup by name use it, so it has to change along with the field. Location, Size, Text and TextAlign must stay exactly the same, as must the order of the Controls.Add calls, so z-order and layout don't move.

I should still search the rest of the project for label1 through label5 and label11. There are no other code file changes here, but a .resx holding localised or designer state keyed on the old names could still refer to them and needs a check. I also need to confirm that no other method in this form touches these fields outside the hunks I'm editing. The compiler will catch any missed reference to a removed field. It will not catch a stale Name string, so I'll review those by eye.

No behaviour changes, so the useful check is a regression one. Open a record that has every field filled and confirm all four captions show, aligned with their values. Then open a record with an empty account name and one with an empty username, and confirm the matching caption hides and the following rows shift up by one baseline. Finally, open the About panel and confirm "Registered to:" and "Ver. 1.0" still appear in their old positions.